Exporting to LAS breaks when the bounding box has zero extent on any axis. A perfectly flat point set, for example, has a z extent of zero. The scale computation then divides by zero and produces an infinite or invalid scale in the header. Such exports should still produce a valid file with sensible coordinates.

In `open`, the scale for each axis is `2e9 / destinbox.dx` (and likewise dy, dz). That maps the box onto about plus or minus 1e9 integer units around the centre, inside the Int32 range. The existing comment admits that a zero extent divides by zero. In floating point that yields infinity rather than an exception, so the header would get an unusable scale, and coordinates scaled by it would probably overflow or become NaN when converted to integers. Flat data such as a single-plane survey, or a single point, hits this directly.

I add a small helper that returns `2e9 / extent` when extent is positive and 1.0 otherwise. On a zero-extent axis every value equals the centre, so any finite scale stores zero offsets exactly, and 1 is the simplest choice. The `> 0` check also covers a negative or NaN extent, since both comparisons are false. Tests should cover a flat z axis and a single point, check that the scales are finite, and check that round-tripped coordinates match.